In the sigmoid table-building routine, the local flag that says whether the curve runs in the opposite direction is named `revers`. The name is misspelled and unclear. Give it a clear boolean-style name so the logic reads correctly, with no change in behaviour.

The routine scales `vmin` and `vmax` by `MAXVAL`. It then looks at the slope parameter `p`: when `p` is negative it sets `revers` to true and negates `p`, and otherwise it sets `revers` to false. Inside the loop from 0 to `MAXVAL`, `revers == false` picks the logistic formula that uses `Math.Exp(p * (m - i))`. The flag works, but `revers` looks like a typo and does not read as a yes/no question. A predicate-style name such as `isReverse` makes the branch in the loop self-explanatory.

This is a pure rename of a local variable, so I change the declaration, both assignments and the comparison together, and touch nothing else. I keep the explicit `== false` comparison so the rename does not also become a style change. The variable is local, so no callers are affected. Any existing tests on table output should pass unchanged, for both positive and negative `p`.